The organisation tests drift from what the pages actually do. The person-edit scenario submits the role checkboxes as a browser would not: it sends a generic "on" where the real form sends each role's own value. The manager-selection check looks for a raw single-quoted call to `sel`, but the page emits the quotes HTML-encoded as `&#39;`. The tests should post and expect exactly what a real browser sends and receives. Otherwise they can fail on correct behaviour, or pass for the wrong reason.

In the person-creation loop, each tuple names a checkbox field such as "cklist_role$0" and posts it with the value "on". That is what a plain checkbox with no value attribute submits. The role list probably renders each item with its own value, and the save handler probably reads that value to pick the role, so "on" does not match any real role. I'll add a value to each tuple: "3" for the clerk on cklist_role$0 and "2" for the manager on cklist_role$1. The loop then destructures (id, name, box, role, kq) and posts [box] = role. I'm inferring these values from what the role list probably holds, so I still need to check them against the rendered markup or the role table. Keeping the field name and the value as separate tuple members fits the existing loop better than hardcoding a branch per person.

For select_manager.aspx, the test asserts the HTML contains "sel('" plus the boss id. The link's script is probably set through an attribute that HTML-encodes apostrophes, so the page sends "sel(&#39;". Decoding the whole page before searching would also work, but matching the encoded form checks the exact markup a browser receives. I'll leave the negative check for the clerk as it is, since it is just the id and encoding does not affect it.

The test should still confirm three things: "保存成功!" appears for both saves, the boss's manager_dept_id becomes the department, and the picker lists only the manager.